The startup and shutdown code in this module is very hard to follow. The state flags, counters and helper routines have opaque two-letter names such as na, nd, nc, ne, nh, np, nr, ns, nq, ra, rb, re, rv, rs, sq, so and sy. Nothing tells a reader which flag tracks per-process initialization and which tracks native initialization. The same goes for which counter counts default-domain entries and which helper tidies a string. I want these given descriptive names throughout, with behaviour left exactly as it is, so the initialization and exit paths can be reviewed and maintained with confidence.

Today the module works, but it reads like a cipher. IsStartupPending combines ra(), na, rb(), nd and the native startup state. IsStartupComplete just returns nc. RunExitCallbacks clears na, nd and nh, and calls _cexit when nh is set. The exit handlers decrement ne with Interlocked and call rv() when the count reaches zero. The onexit table setup stores into nr, ns and nq. The string helpers call sq, so and sy. In each case the purpose can only be worked out from the surrounding usage, and that is the whole problem.

From that usage I can pin down each name. na is cleared on exit next to the per-process path, and ra() guards it, so they become InitializedPerProcess and HasPerProcess. nd and rb() are the native counterparts: InitializedNative and HasNative. nh decides whether _cexit runs, so it records that native init happened from the static constructor: InitializedNativeFromCCTOR. nc marks startup as complete, so DefaultDomainEntered. ne is incremented on entry and decremented on exit, so DefaultDomainCount. The functions re and rv pair up with it as InitializeDefaultDomain and UninitializeDefaultDomain, and rs is InitializeLanguageSupport. np is the head of the facet list that the cleanup loop walks and disposes, so _Fac_head. nr, ns and nq are the begin, end and size of the managed onexit table, so __onexitbegin_m, __onexitend_m and __exit_list_size_m, to match the naming the neighbouring __native_startup_state already uses. On the string side, sq becomes TidyString, so becomes AssignString and sy becomes AllocateCharBuffer.

I considered leaving the fields alone and adding comments, or adding well-named properties that forward to the old fields. Comments drift, and they leave every call site still opaque. Forwarding properties don't work here at all. DefaultDomainCount is passed by ref to Interlocked.Increment and Interlocked.Decrement, and C# cannot pass a property by ref. _Fac_head is also read and written through pointer dereferences. So the fields and methods themselves have to be renamed.

The declarations are probably in another part of this partial class, so those definitions need the same names. Every other reference elsewhere in the project has to be updated too, or the build will break. I need to keep each name's type and modifiers unchanged. The pointer field must stay a std._Fac_node pointer, the onexit pointers must stay delegate*<void>*, and the counter must stay a plain int field so the Interlocked calls still compile. Attributes such as SecuritySafeCritical on the touched methods must stay put. I also need to check that no new name collides with an existing member in the other partial parts. InitializeDefaultDomain and InitializeDefaultAppDomain are close, for example, but they are distinct.

A few edge cases need care. The order of operations in RunExitCallbacks must not change. It runs _exit_callback first, then clears the per-process flag, then conditionally runs _cexit and resets the native state and the static-constructor flag, and only then clears the native flag. The boolean structure of IsStartupPending must stay identical, including the parenthesised OR of the two AND groups. In AssignStringFrom, the tidy call with false must still come before the assign with a zero offset and ulong.MaxValue. ResetString must still tidy with true.

Since this is purely a rename, the main check is that the project compiles with no leftover references to the old names. After that, a test should load and unload the module. It should confirm that IsStartupComplete becomes true once the default domain is entered, and that IsStartupPending is false afterwards. It should also confirm that the domain counter goes back to zero on exit, with uninitialization running exactly once.